The wooden chest lootbox is hard to find: it sits as the second card on the Equipment tab, while the Best tab holds only the survival pack. It should be a featured offer on the Best tab, next to the survival pack, and it should still open the lootbox purchase window.

The survival pack's remaining-purchases label also reads "Left:: 3" with a doubled colon. It should read "Left: 3".

The shop tests should describe this layout.

The shop test checks the card count on each tab. Today Best has 1 card, Equipment has 2, and the remaining tabs have 1, 1, 2, 2, 2. To reach the lootbox window it switches to the Equipment tab and clicks Buy on the second card. It also asserts "Left:: 3", so the test currently locks in the doubled colon. The colon probably comes twice, once from the localized "Left" string and once from the code that formats the label, but I still need to check which source adds it. The fix is to keep a single colon and expect "Left: 3".

I want to move the chest offer's shop type to Best rather than list it on both tabs. Listing it twice would show the same product in two places. After the move, Best holds 2 cards and Equipment holds 1. The survival pack stays first, so the checks on its name and its 3 content items do not change. The test can then click Buy on Best's second card without switching tabs. The purchase test elsewhere needs the same update. The restore test should also cover the chest product id and expect lootbox_chest_wood, so restores keep granting the chest after the move.

There is one knock-on effect. The sold-out test previously relied on Best becoming empty once the pack sold out, and it expected the NoOffer placeholder. Now the wooden chest remains, so the test should expect exactly that one card by name and should stop claiming the empty-tab message. I should check whether another test still covers the NoOffer placeholder. If none does, I need to add one.